The custom basic authentication settings dialog in IIS Manager can show the realm, provider name, caching options and SSL requirement, but there is no way to confirm it. Edits made in the dialog can never be saved back to the server. The dialog needs an OK button that closes it as confirmed, so that the feature page can persist the values the user entered.

ConfigurationForm's designer file lays out the banner image, labels, text boxes, the caching checkbox and the cache-duration NumericUpDown in a 274 by 246 client area. Nothing in it lets the user accept the dialog. The code-behind already has an empty _btnOK_Click handler, but no control raises it. The module opening the page calls ShowDialog and only sends form.Values to SetConfiguration when the result is DialogResult.OK. Without a confirming control, that branch can never run.

I'm adding a _btnOK field, creating it in InitializeComponent, and placing it at 187, 211 with the standard 75 by 23 size. It gets TabIndex 12, the text "OK", a Click wired to _btnOK_Click, and it is added to Controls. The handler sets DialogResult to OK, which closes a modal form. I could set the button's DialogResult property in the designer instead. An explicit handler leaves room to validate the values before closing, so I prefer it. I'm not setting AcceptButton for now, so Enter won't confirm. I should probably check whether a Cancel button or AcceptButton/CancelButton wiring belongs alongside this, and that TabIndex 12 doesn't collide with other controls. A test should pin down that clicking OK returns DialogResult.OK from ShowDialog. It should also check that closing the dialog any other way does not trigger SetConfiguration.